The pause window still checks for the old PVP game type, which no longer matches how battles are now typed, so the quit button may be offered in online multiplayer matches. It should stay hidden there, as before, and the reset confirmation popup should keep working.

HasQuitButton shows the quit button when the server part is disabled, when the tutorial battle is visible in the saga, or when the game type is not CardGameType.PVP. Game types are being consolidated under CardGameType: the button and character list entities now compare against CardGameType.TUTORIAL instead of the older GameType or MultiplayerManager enums. The online case should therefore be checked against the multiplayer value of that enum, not PVP. If PVP no longer exists, this fails to build. If it lingers as a value nothing assigns any more, the inequality is always true and the quit button appears in online matches.

The reset confirmation popup also needs an extra true argument after its button array, probably to match a changed popup constructor. I still need to check what that parameter means. I should also search for other PVP references. A test should confirm that quit is hidden in a multiplayer battle with the server part enabled, and shown in tutorial and saga battles.